ShowTournamentPopup runs its ladder animation through a generator class called `ld`, a name that says nothing about its purpose. It should carry a descriptive name like the other popup coroutines in MenuInterface, so the tournament popup code is easier to follow and maintain.

Today ShowTournamentPopup fills tpdHolders from tpdSpawns the first time, hides or shows tpdTapCont depending on progressMod, and calls BringIn on tpdPopup. It then starts a coroutine through `new ld(progressMod, this).GetEnumerator()`. The comment above the method also points readers to `ld` as the code that picks out the opponent about to be faced. Nearby generators are getting purpose-based names such as HandlePopUpGenerator and EarnDailyRewardGenerator. I want `ld` to match them, so I'm naming it ShowTournamentPopupGenerator after the method that owns it.

This is a pure rename, so behaviour must not change. The constructor arguments stay the same and so does the GetEnumerator call. The class declaration is probably in a separate partial file. It needs the same rename there, along with its inner enumerator and any other place that references `ld`. Otherwise the build fails, so compiling is the main check. A quick manual run of the tournament popup with progressMod true and with it false should show the same ladder and tap behaviour as before.